The Word report generator builds its tables with the look and fixed-layout settings nested inside the border definitions. The resulting documents are probably not schema-valid, and Word may flag them or ignore the fixed column layout. Tables should carry these settings correctly so reports open cleanly with fixed column widths.

Right now the table properties are built with a TableBorders element whose children are the six border elements and also the TableLook and the TableLayout. Neither of those belongs under tblBorders. In WordprocessingML they are direct children of tblPr. So the fixed layout most likely never takes effect, and the part breaks the schema, which can make Word complain about unreadable content. The cause is just misplaced parentheses: TableBorders is not closed after InsideVerticalBorder.

The fix is to close TableBorders right after the last border and pass TableLayout and TableLook as siblings to the enclosing properties constructor. Order matters, because the tblPr sequence puts tblBorders before tblLayout and tblLook comes last, so I place TableLayout ahead of TableLook. The border values and the "04A0" look value stay unchanged. A test should open a generated document with the OpenXmlValidator and expect no errors. It should also assert that tblLayout and tblLook are direct children of tblPr, in that order, with the fixed layout type.